In the deck-to-add rule, finishing a non-auto-snapping drag can charge the player two moves for one action. The opposite-value branch counts a move on top of the one already counted at entry. Each completed drag should count exactly once, so that the level's move tally is fair.

ExecuteNonAutoSnappingDragEnd calls MthLevelInst.AddAMove() as soon as it is entered. The opposite-value branch then calls it a second time after it sets m_IsNonAutoFinished and before it returns true. That branch is where m_DeckCardWantsToGo.EndAction() cancels the action. The existing comment even notes that this branch "counts a second one." The result is that this path double-counts while the other branches count once. The fix is to drop the inner call and keep the single count at entry, since every branch of this function already passes through it. I'll also update the comment to say the move is counted once. I'm not moving the count into each branch, because the entry point already covers all of them.

Related rules are being adjusted to count moves consistently. RlRuleXmXTo0, for example, now counts only on an accepted drop. A test should drive the opposite-value branch and assert that the move counter goes up by exactly one. It should also check that the other completion paths in this function still count one move each.